The diving status is checked across the battle code with the bare number 15, in the fight-unit visuals, in the player-turn inspection and in the tile info panel. Readers have to guess what 15 means, and a typo would fail silently. These checks should name the diving effect explicitly.

Right now FightUnit70's Move, Stand and Attack each start with troop.EffectListContain(15). If it is true, the unit activates the dive object and plays the "diving" clip. The same literal shows up in FightUnit2, 12, 15, 28, 40, 42 and 85, in BattlePlayerTurnState where enemy divers cannot be inspected, and in TileInfoController where their troop info is hidden. Comments elsewhere even say "effect 15", so the meaning lives only in people's heads. I'll refer to the effect as TroopEffect.DIVING. It has to be defined with the value 15 so behaviour doesn't change, and it has to match whatever type EffectListContain accepts. I still need to check how that signature is declared.

I'm not adding a helper like IsDiving(). That would hide which effect is checked, and other effects probably need names too, so a named set of effect ids scales better. Every call site has to change in the same pass. A project-wide search for EffectListContain with numeric arguments should catch the rest. A test should pin down that a troop carrying effect 15 still counts as diving.